Two count methods in the learning data repository fail with an invalid cast when the database provider returns Count(*) as something other than an Int32, such as Int64 or Decimal. They should return the correct integer count whatever numeric type the provider gives back.

Right now both count queries, the field one (GetCountOfLearningFields, per the existing comment) and the file one keyed by fileId, unbox the result of ExecuteScalarWithRetry with a direct (int) cast. Unboxing only works when the boxed value is exactly an Int32. A provider that returns a long or a decimal for Count(*) therefore throws InvalidCastException. The surrounding catch probably turns that into a failure or rethrow, even though the query itself succeeded.

I'll switch both sites to Convert.ToInt32. It goes through IConvertible, so it accepts any numeric box and still returns the same int signature to callers. That is simpler than switching on the boxed type or changing the SQL per provider. Convert.ToInt32 turns a null result into 0, but a DBNull still throws. Count(*) always yields a row, so neither case should come up. A count past Int32.MaxValue would throw OverflowException, which is acceptable. With the fix in place, the comments that warn about the cast assumption are obsolete and can go. A test should feed boxed Int32, Int64 and Decimal scalars and check that each comes back as the right int.